When a table is viewed in an index order chosen from the index list and the user applies a filter with an empty key expression, the records come back in plain record order instead of the chosen order. The filter should keep the order the index list names. Clearing both boxes with no index chosen should still show every record in record order. This matters because users filter to narrow a list they have already sorted, and losing the sort is confusing.

When the filter is applied without a key expression, the tab's apply code sets `_RecordSet.Index = null` and then sets `_RecordSet.Filter` from the for-expression. Nulling the index drops any temporary index left by an earlier keyed filter, which is intended. It also drops the tag the user picked in `cmbIndex`, and that is the bug. With a key expression the code builds a temporary index through `CreateAndUseTmpIndex`, so only the empty-key branch needs to change.

I set the index back to what the combo names: null when `cmbIndex.SelectedIndex <= 0`, since the first entry probably means record order and -1 means nothing is selected, otherwise `cmbIndex.Text`. I could try to remember the index that was active before the temporary one. But the combo already holds the user's choice and is what the screen shows, so it is the simpler and more honest source.

The test in this file changes to cover the new case. It builds a table, creates a BYNAME tag on UPPER(NAME) through `DbfRecordset.CreateIndex`, opens the table, selects that tag, and raises `OnSelectionChangeCommitted`. It first applies a keyed filter. Then it applies an empty key with AGE < 30 and expects "Ann", "Bob" in tag order, not record order. Last, it selects entry 0 again and clears both boxes, expecting every record in record order. That last step keeps the old test's purpose, and the call to `DbfRecordset` needs a `using` for the data namespace.